Several mouse-handling methods in the city-forecast layer use local variable names that hide what the values are. `xScrPos`/`yScrPos` sound like screen positions, but they hold the longitude and latitude of the click. `xScrPos1`/`yScrPos1`, `x10`/`y10` and `xx2`/`yy2` say nothing at all. That makes hit-testing and polygon-vertex code easy to misread, for example by mixing geographic and projected coordinates. Rename these locals so each name says which coordinate space it holds. Behaviour must not change at all.

In ProcessMouseEvent, the first step is `map.RevScrTY(x, y, ...)`, which turns the screen pixel of the click into geographic coordinates. The result goes into `xScrPos`/`yScrPos` and is passed to `selectSingle`. In the polygon branch, the same call fills `x10`/`y10`, and those are stored straight into `MousePool.lon` and `MousePool.lat`. They are then projected with `map.MemTY` into `xx2`/`yy2`, which end up in `MousePool.xx`/`yy`. Later, the spline loop uses `RevMemTY` to refill `x10`/`y10` from projected points and adds 360 to `x10` when it is negative. That only makes sense for a longitude. ChangeWeather, ChangeWind and ChangeNUMBER all repeat one pattern: screen to lon/lat into `xScrPos`/`yScrPos`, then lon/lat to projected into `xScrPos1`/`yScrPos1`, then a distance check against `pNode[n].xx`/`yy`.

So the names say "screen" for values that are geographic, and give no hint for values that are projected. The problem is naming, not logic. Someone editing these hit tests could easily compare a lon/lat value with `pNode[n].xx`, or think the distance check works in pixels. In fact it works in projected units, scaled by `map.ScalefX`.

I will rename only. In ProcessMouseEvent I use `clickLon`/`clickLat` for the station-pick click, `vertexLon`/`vertexLat` for the polygon vertex, and `vertexX`/`vertexY` for its projected form. In the three Change methods I use `lon`/`lat` and `memX`/`memY`; the `mem` prefix follows the `MemTY` call that produces them. One could instead pull the repeated screen-to-projected conversion out into a helper, since the Change methods clearly invite it. But that changes structure, and I want this to be a purely mechanical rename that is easy to review. Comments alone would leave the misleading names in place.

The spline loop reuses the `x10`/`y10` pair for a second purpose. I keep it sharing `vertexLon`/`vertexLat` rather than adding new locals. It is still a vertex in lon/lat, so the name fits, and the wrap-around to 0..360 reads clearly as a longitude fix. The six floats in ProcessMouseEvent stay declared together and start at 0, just as before.

Edge cases are mostly about names colliding. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch that. It does not catch a local that hides a field. I still need to check whether the class has fields or properties named `lon`, `lat`, `memX` or `memY`, where hiding could confuse later readers. `MousePool.lon`/`lat` are reached through the member path, so they do not clash. Every use of each old name must be replaced, including the `ref` arguments to `RevScrTY`, `MemTY` and `RevMemTY`. Otherwise the build fails or a stale variable slips in. Nothing outside these methods refers to these locals, so no other file needs to change.

A unit test can add little to a rename, since the compiled behaviour should be identical. What matters is a clean build and a short manual check of each path. Clicking near a station should still select and refetch it. Left clicks should still add polygon vertices with the right lon/lat and projected values, and closing the spline should still give longitudes in 0..360. Clicking on the 12h/24h weather symbol, the wind barb or the temperature text should still change the value for the right node.